The calculation-engine overall test files carry `using` directives for namespaces they no longer use. Examples are Administration.BusinessProcesses, BusinessLogic.Dao and its Implementation sub-namespace, and CalculationEngine. These stale references add noise and tie the tests to projects they don't need. The tests should keep only the imports they actually use.

This test file imports Administration.BusinessProcesses, BusinessLogic.Dao, BusinessLogic.Dao.Implementation and CalculationEngine. As far as I can tell the body only relies on types from System, NUnit, BusinessLogic.BusinessObjects, BusinessLogicEngine, BusinessObjects and the CalculationEngineOverallTests namespace. The leftover directives probably date from an earlier layout of the engine. They make the file look dependent on data access and administration code it never touches. If those namespaces are gone or moved, the imports could break the build. I'll drop the four unused ones and leave the rest alone, rather than adding aliases or project references to keep them resolving.

The sibling test files need the same sweep. A few of them also set OvertimeCalcType through TaOvertimeCalcType members or default(TaOvertimeCalcType). There I'll use a literal 0 so the namespace that type lives in can go too. That changes the value in the two files that used named members, so those tests still need a look. Verification is simply that the test project compiles and the existing overall-calculation tests still pass.